When the support plugin runs under Mono on a non-Windows system, setting up the log file search fails: the application-data path contains no backslash, so cutting it to its parent throws. The plugin should find its search root there too, as on Windows.

Right now the setup code takes the roaming application-data folder and looks for its last backslash. It then calls Remove at that position, so the search root becomes the parent folder, and all subfolders below it are searched. Under Mono on Unix the folder path uses forward slashes. LastIndexOf("\\") then returns -1 and Remove(-1) throws, so logFileService.RootFolders is never set. Other parts of the plugin are being adapted to Mono in the same way. One example is the common desktop folder, which needs a fallback there.

The smallest fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that is still the backslash, so the behaviour there should not change. The char overload also avoids the culture-aware string search. Path.GetDirectoryName would be another option, but its handling of trailing separators and roots differs, and I want to keep the current cut semantics. A path with no separator at all still yields -1 and would still throw, so that case probably needs a guard of its own. A test should check that on both platforms the root folder equals the parent of the application-data folder.